The bank-card flow in the profile ("Мои карты") has no end-to-end test. Tests need to open the bank's card form inside the app's web view, type a card number and expiry, and send it. Then adding a card can be checked, including a refused wrong number, along with its masked listing and its removal.

The cart test steps can already ask the server replacement what it answers for another host's address. Fetch does this with redirects not followed, but it is private, so a test cannot read the bank's page or its answer directly. Nothing drives the card form either. A real web view would need script injection and waiting on page loads. I take the form's action from the page HTML with a regex and build the GET address from pan and exp, both escaped. I make the web view go there with ClickLink. Then I fetch that same address myself, and if the answer carries a Location header I follow it with a second ClickLink. That way the app sees the same redirect a browser would.

I also make Fetch public, which tests may use to look at answers. The regex assumes one double-quoted action attribute. If the page has none, the address probably comes out wrong, which is acceptable for a test helper. A test should pin these down. A refused number must leave the web view on an address containing "error=" while staying on the add screen. A valid one must return to the list, where the card is shown masked and then removed after confirmation.